The simulator's schedule loading and its time-zone handling need updating. Code that turns schedule times into instants uses a NodaTime call that the library version we now build against no longer provides. When the 120-minute load window runs past the end of the week, legs just after the week boundary are never picked up. A leg already made into a flight can be loaded again, and a leg that has been used is never released for the next week. The internet check also probes a fixed address that users cannot change. Scheduled flights should load exactly once per week, including across the week boundary.

Right now get_epoch_seconds values go into Instant.FromSecondsSinceUnixEpoch in the schedule-time code and in the UTC-offset lookup here. The same pattern appears in simFlight and in the schedule writer. The NodaTime version we target provides Instant.FromUnixTimeSeconds instead, so I'm switching every call site. That is a one-to-one swap of the seconds-to-instant call. It doesn't change how the offsets are worked out.

The real bug is in the window selection. endTime is zulu + 120, wrapped back by 10080 when it passes 10079. The filter, however, keeps only dZulu values that are neither above endTime nor below startTime. That is a plain linear test, so once endTime wraps, no dZulu can meet both conditions and the window comes back empty right at the week boundary. I'll use time_in_range(startTime, endTime, dZulu) instead, which the update loop elsewhere is also to use for the same kind of check. I still need to confirm that it treats a start greater than the end as a wrapped range. The two Select branches end up with the same filter. I'm keeping them separate so the active case can diverge later, and naming them after the current flight_category members (All, SCHEDULED, active), since base and ga are no longer what the callers pass.

The sim flag is the second issue. The query skips legs flagged sim, but nothing in this path ever sets the flag. So an active reload can turn the same leg into a second flight, and nothing clears the flag when the week comes round. Before I filter, I'll clear sim on every leg when the load isn't active. That is a full reload, so it should start fresh. On an active load, I'll clear only the legs whose dZulu is outside the window, which frees them for next week. After the selection, every leg returned gets sim set to True. Deriving the flag this way is better than tracking it from the flights list. It depends only on the schedule and the window, and it stays right across the week wrap.

To match these categories, isBase in load_scheduled_flights becomes "not active" rather than "equals base". internetAvailable will read its target from settings.connectivityAddress instead of a hard-coded address. I need to make sure that setting exists and has a sensible default, or the check will always fail. The other files need matching work: the renamed flight_phase members, and simFlight's state properties that the update and draw code now use. Those edits are separate from this file.

Tests should cover these cases:
- A zulu near 10079, where the window wraps, should still return legs with small dZulu and exclude legs between endTime and startTime.
- Two active loads in a row inside the same window should return a leg only once.
- A leg whose dZulu has moved out of the window should come back with sim cleared.
- A non-active load should return every in-window leg, whatever flags earlier loads left behind.